The operator password-change flow hashes both the old and the new password with the project's own MD5 helper. The project is being moved onto the shared Galbenia/JalviTec libraries, so the helper should come from the shared library. Password checks and stored hashes must stay as they are.

The password change does three things. It first refuses the change when this is not the first login. It then hashes the trimmed old password with TelriDor.Web.FrameWorks.Utils.MD5Utils.GetCustomMD5 and compares the result to dbPassword. Last, it hashes the trimmed new password the same way and stores it through UpdateUserInfo. Other parts of the project are moving onto the shared libraries, with new login checker and intercept interfaces and Redis cache types, so I want both hashing calls to go through JalviTec.Standard.Encrypt.md5.MD5Utils.GetCustomMD5. I will use fully qualified names, as the existing code does, so the file's using directives stay as they are.

The main risk is in the hash itself. The shared GetCustomMD5 must give exactly the same output as the local helper, including casing and any salt. If it does not, every stored password will stop matching and old-password checks will fail. I still need to confirm that they match. Other callers of the local helper, such as login, probably need the same switch so hashing stays consistent across the project. A test should check that both helpers return the same hash for sample inputs, and that a correct old password passes while a wrong one returns the "旧密码不一致" message.